Several public methods in the stage information panel take single-letter parameters. SetEtapa takes `e` and ActivarGUI takes `t`. In the Spanish-named codebase this makes the intent unclear at the call site and in the method bodies, especially in the long chain of stage-band comparisons. The request is to give these parameters descriptive Spanish names that say what they hold: a stage number and a delay in seconds. It should match the naming used in the car effects and pit-stop code. Behaviour must not change.

Right now SetEtapa(int e) passes `e` to EstablecerTextoInformacionEtapa. It then picks a flag texture from texturas_iconos_etapas through an if/else chain: up to 3 gives index 0, 4–7 gives index 1, and so on, with the last branch written as `>= 27 && <= 31` for index 7. ActivarGUI(float t) waits `t` seconds and then turns on gui_escena and boton_informacion. The logic works, but `e` and `t` carry no meaning. The chain reads as a wall of `e` comparisons, and `t` could be mistaken for frames or a time stamp. The same rename is going into EfectosCoche and EntradaPitStop, where `t` becomes `segundos`, so I'll use `etapa` and `segundos` here for consistency.

I'm keeping this a pure rename. The chain could be collapsed into an index computed from the stage number. The odd `>= 27` in the last branch could also be tidied, since the earlier branch already takes 27. But either would mix a behaviour-adjacent edit into a naming change. The existing comment already explains the overlap, so every comparison stays exactly as it is, just with the new name. Stages above 31 still leave the flag unchanged. The comment's note that at least eight textures are needed still holds.

Changing a parameter name doesn't affect positional callers or StartCoroutine calls that pass the delay as an argument. A caller using named arguments would break, so I still need to search the project for any `e:` or `t:` named-argument calls. Both methods are virtual, so I also need to check for overrides. An override could keep its own parameter name and still compile, but it should be renamed for consistency. A test should confirm that SetEtapa still maps the boundary stages 3, 4, 27, 28 and 31 to the same texture indices. It should also confirm that ActivarGUI still activates both objects only after the given delay.